Across the test classes (RunTests, StoreTests, CutsceneTests, MenuTests), many test method names start with a code such as J7_, J8_, J14_ or J23_. These prefixes mean nothing to someone reading a test report or the code, and they drift out of line as tests are grouped, split or reordered. Several tests in a class often share the same prefix. The wanted outcome is that every test is named only by the behaviour it checks, such as tap_jumps_and_a_second_tap_jumps_again, so that the names read as plain descriptions. No test body or assertion should change.

Right now the test methods in RunTests carry a leading tag like J7_, J8_, J9_ and so on up to J15_, followed by a sentence-style description. The same pattern appears in the sibling classes: StoreTests uses J18_ and J23_ to J25_, CutsceneTests uses J6_, J17_ and J19_, and MenuTests uses J1_ to J5_ and J16_, J20_ to J22_. These numbers probably index some outside list of scenarios. That list is not part of the code, so the prefix adds noise to every test name and tells a reader nothing about what the test covers.

The descriptive part of each name already says what is being tested, for example ninety_coins_win_the_game or pause_stops_time_and_unpause_restores_its_scale. The simplest fix is to drop the J-number and the underscore that follows it, and leave the rest of each name exactly as it is. I considered keeping the grouping by other means, such as nested classes or a trait attribute. That would be a bigger change, though, and the classes already group by area: run, store, cutscene, menu. A plain rename keeps the edit small and easy to review.

I need to check that stripping the prefix does not create two methods with the same name in one class. In RunTests, the J8, J9, J10 and J14 groups each hold several tests, but their descriptive tails already differ, for example the_first_death_of_a_type_plays_its_scene and a_later_death_of_that_type_shows_the_panel. In CutsceneTests, the J17 tests become death_scene_plays_to_its_panel_and_leaves_by_its_buttons, death1_hits_then_the_enemy_wins, death2_party, death3_dialogue_turns_the_bubble_to_each_speaker and death4_one_line. All of these are distinct, and a method name that begins with a letter such as "d" followed by digits is a legal identifier. Names that begin with a capital, such as Delira_copies_the_jump_where_Kris_took_it and Lanota_every_30_seconds_and_a_tap_removes_it_without_a_jump, are fine as C# method names even though they break the snake-case look. I'll keep them that way because the capital is a character's name.

Theory tests keep their InlineData rows and their parameters unchanged. That applies to the_first_death_of_a_type_plays_its_scene with its int type, menu_buttons_load_their_scene with its three strings, and the death-scene theory with its scene and panel time. Only the identifier changes, so xUnit still discovers each case the same way.

Something else may refer to the old names. A test filter in a build script, a CI configuration, or documentation might select tests by a J-prefix pattern. I should search the project for strings like "J14_" or filters on the fully qualified names and update them. Otherwise a filter could silently match nothing. Nothing in the test code calls these methods directly, because they are reflection-discovered facts.

There is no new behaviour for a test to pin down. The check is that the suite compiles and that the same number of tests, theory cases included, is discovered and passes as before, now under the descriptive names.